The channel-reservation history part of the storage still uses the old contract. Its methods return ValueTask, are tagged with the reservation-history procedure attribute, and wrap every failure in a storage-specific exception. The reservation history interfaces have since been reshaped, so the storage no longer matches them. The history read should keep its current query behaviour and return a Task. Deleting history rows for a backup server should take a common reporter, like the other storage operations. Failures should reach the caller's error handling as the original exception, not a storage wrapper.

Right now the nearby-history lookup loads the previous, current and next records and converts them through the reporter. Its method is named after the old stored-procedure convention, is marked with ReservationHistoryStorageProcedure and returns a ValueTask. The backup-server delete is shaped the same way. Both wrap any exception in StorageException.GetTypical. That wrapping, the attribute and the ValueTask signatures come from the procedure-based contract. The reshaped history writer and storage interfaces no longer use that contract, so the class no longer satisfies them.

I will keep the query bodies as they are and change only the surface. The read becomes a Task-returning method with the name the interface expects. The delete becomes a Task-returning method that also takes an ICommonReporter. The shared throttling helper reports OperationCanceledException and other exceptions to a reporter and returns a default value. So the failure should probably travel up as the original exception instead of a storage wrapper. I will rethrow in both catch blocks and drop the unused Storage.Exceptions import. The reporter parameter on the delete is there for the interface shape. Whether anything inside the method should use it still needs a look.

Other parts of this partial class have to move in step, and so do callers and the interface definitions. Anything that caught StorageException from these two calls needs checking. Tests should check two things. First, the nearby read still returns the same records for a server and its channel indexes. Second, removing backups deletes only the rows whose BackupVideoServerInternalId matches the given server.